The random clip selection in GameSoundController wraps Random.Range in an (int) cast, even though Random.Range with int bounds already returns an int. The cast is noise, and it hints that the float overload is in play. It should be removed so the intent reads clearly, with behaviour unchanged.

Both hjAudio and dieAudio pick a clip by indexing hjClips or dieClips with Random.Range(0, clips.Length). Both arguments are ints, so the int overload is chosen. That overload excludes the max and returns an int in 0 to Length-1, which the existing comments already describe. The (int) cast in front of it does nothing. A reader might take it to mean a float is being truncated, which would raise questions about the upper bound. Dropping the cast keeps the same overload and the same range. This matches the wider cleanup of redundant casts and temporaries in other classes such as QPlay and QOver.

I won't switch to the float overload or add a clamp. Either would change behaviour, and the current selection is already correct. The empty-array caveat stays as it is: with Length 0 the index is still out of range, and the comments already say each array must hold at least one clip. A quick check should confirm that three clips still give indices 0, 1 and 2 only, and that the code compiles without the cast.